The fence-joining code in the grid builder is hard to read. The four neighbour heights are held in variables named hstear, hs, hn and hnwest, which look like compass directions, yet they feed the left, up, right and down side flags. Anyone checking which neighbour goes with which side has to work it out from the array indices. The variables should be named after the sides they check, so the code reads straight through. The chunk-count calculation also carries a redundant cast that could go. Behaviour must not change, and the same applies to the small cleanups made alongside.

In the fence-side computation, MakeGrid reads the heights of the four direct neighbours of cell (i, j) from cubeArray. The height at [i - 1, j] goes into hstear, [i, j + 1] into hs, [i + 1, j] into hn and [i, j - 1] into hnwest. Each one is then compared with h, and only when that neighbour's fence entry is also nonzero is the matching Sides flag set: left, up, right or down. The names suggest compass directions, and some are hard to make sense of at all, while the flags they control use left, up, right and down. That mismatch is exactly what trips up a reader. I am renaming them hleft, hup, hright and hdown so that each name matches the flag its if statement sets. I am not rewriting the block as a loop over offsets. Four explicit checks are easy to follow once the names agree, and a loop would make a change meant to alter nothing harder to review.

The edge-case note already in the code still holds: there is no bounds check, so i and j must stay between 1 and the size minus 2. The indices, the fence conditions and the increments of target all stay the same. Only the identifiers change, and they are local, so nothing outside this method refers to them.

In Start, rows and columns are already cast to float before the division, so the extra (float) on chunksize is redundant. C# promotes the int divisor to float automatically, and Mathf.CeilToInt gets the same value. Alongside this I am tidying other files in the same spirit. SlopeInclinePlacer uses Vector3.zero in place of new Vector3(0, 0, 0). In ControlManager, SaveToDisk and SaveToDiskAs drop a path local they never use, and the two places that declare path as an empty string and then assign it now initialise it directly. A test only needs to confirm that fence sides and cube-holder counts come out the same as before for an existing grid.